The code that carries transport-sheet data from a source sales document into an invoice refers to the "not set" value of TipoAnagraficaSchedaTrasporto by a name that does not match the enum's definition. Other copy paths use other names for the same value: Nessuna, Sconosciuto, NotDefined. Every path should use the one "not set" value the enum defines. Then the copy logic compiles, and client, loader and goods-owner types set on the source reach the invoice's CodaDocumento the same way in every path.

When it builds a FatturaEmessaEntity from a CodaDocumentoVendita, this code copies TipoCommittente, TipoCaricatore and TipoProprietarioMerce only when each differs from TipoAnagraficaSchedaTrasporto.NonImpostato. The enum in Pellarex.Enum defines its zero value as Nessuno, described as "not set", followed by Azienda, Intestatario, Cliente and the rest. It has no NonImpostato member, so these three comparisons point at a name the type lacks. Sibling copy routines have the same fault with Nessuna, Sconosciuto and NotDefined. The name NonImpostato probably came from other enums that really have it, such as MostraCome.NonImpostato, which stays as it is elsewhere.

The fix is to compare against Nessuno in all three checks. Nessuno is the member at 0, which probably matches the default a source CodaDocumento holds when nothing was chosen, so the guard keeps its intent: leave the destination alone unless the source has a real value. I won't change the checks to something like "greater than 0" or cast to int. The other routines are moving to Nessuno too, and a named comparison keeps them all alike. Other places that use stale member names need the same treatment. The client and goods-owner type defaults move from Ditta to Azienda, and ReminderAttivita moves to Nessuno. Further references across the project still need a search.

A test should take a source coda with each of the three types set to a non-zero value, such as Cliente or Azienda, and check that the invoice's coda receives them. With the source left at Nessuno, the destination's own values should stay as they were.